The learning-event sender serializes response headers when a request fails. It still calls a JSON helper that the project has since renamed, so the hotfix code no longer compiles against the current helpers. Error logging for failed sends must build again and keep working.

Right now, when sending learning event data fails, the code logs the error code and message. It then fetches the response headers from `data.request` and turns them into JSON with `JsonExtension.ToJsonString` before logging them. The same thing happens in two places. The helper that does this conversion now lives under `JsonDataExtension`, so both references have to point there. I am only changing the class name. The null check on `headers` stays as it is, and so does the "no response header" fallback when `headerJson` is null. I will not add a local wrapper or a shim that keeps the old name alive, because renaming the call sites is simpler.

A related file is also being aligned. Its `WebAPIErrorData` now sets `error` from the exception message instead of `message`. I still need to search for other callers of the old helper name. A test should confirm that the hotfix assembly builds, and that a failed request logs its headers as JSON, or "no response header" when there are none.